Cutscene XML files that give character positions with decimal points, such as 1.5, are read wrongly or fail to load on machines whose locale uses a comma as the decimal separator. Characters should spawn at the authored position whatever the system's regional settings are.

When the cutscene element is parsed, the positionx, positiony and positionUp attributes are converted with Convert.ToSingle(value) and no format provider, so the current thread culture is used. On a German or French locale, "1.5" is not read as one and a half. It either throws a FormatException or gets the dot treated as a group separator, which yields a wrong value. The XML is authored data with a fixed format, so its parsing should not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to all three float conversions and add the System.Globalization using.

I am leaving Convert.ToBoolean for donotwaitforfinish as it is, since it does not depend on culture. Other numeric attributes elsewhere in the cutscene loader probably need the same treatment and should get a look. A test should set the thread culture to one with a comma decimal separator, parse an element with positionx="1.5", and check that the resulting x is 1.5.